The dynamic range validators with a variable and an inclusion list fail in several everyday cases. A single infinite bound switches off all checking, so a value below a finite minimum still passes. A variable GUID given to the constructor is ignored, so messages show no units. Numeric (non-text) input throws instead of being checked, and so does a null value. A missing variables handler crashes rather than producing a clear message. A NaN value passes the absolute-mode range check. The validators should check the one finite bound, honour the given variable, accept numbers and null, and report a missing handler.

Right now `IsValid` returns null as soon as the minimum is negative infinity or the maximum is positive infinity. An open-ended range like "at least 1" therefore never rejects anything. The early exit should fire only when both bounds are infinite. With one infinite bound, the comparisons against the finite bound still do the right thing, because any finite value is below positive infinity and above negative infinity. That holds for the absolute-mode check too, which compares `Math.Abs(valueAsDouble)` against each bound.

`variableGuid` starts as `Guid.Empty`. It only gets a value through the property, `VariableConstants` or `ThermalVariableConstants` lookups. The validator has a `_variableGuid` field, probably filled by the constructor when the caller passes the GUID as text. It is never used here, so a validator built with the temperature GUID's string falls back to plain numbers with empty min and max text. I'll seed `variableGuid` from `_variableGuid` and let the existing lookups override it when they match. I'll also update the comment describing the lookup order.

The variable branch does `(string)value` before calling `convertable.TryParse`. A boxed double, which is what a view model bound to a numeric property hands in, throws an invalid-cast error. I'll branch on the value. Text still goes through the unit-aware `TryParse` with the user's preferences. Anything else goes through `double.TryParse(value?.ToString())` and is taken as already being in stored units. The plain-number path also calls `value.ToString()` directly and throws on null, so it gets the null-conditional as well. With null, `double.TryParse` fails and that path returns null, which matches the existing behaviour for unparsable input.

The handler check is dead code today. It sits inside an `if` that already requires `handler != null`, and before it `AppVariablesHelper.VariablesHandler.GetVariable` has already run and would throw a null reference. I'll move the "Cannot get VariablesHandler" result ahead of `GetVariable` so that a named variable without a handler yields that message. The `handler != null` in the type test then becomes redundant, but it does no harm.

In absolute mode, a NaN `valueAsDouble` makes both comparisons false, so the negated expression is true and the value passes. NaN can probably arrive from text like "NaN" or from what a failed unit parse leaves behind. I'll add an explicit `double.IsNaN` to the failing side of the condition, so NaN goes to the error result and the inclusion-list check still gets its turn. I still need to look at whether the non-absolute branch has the same gap.

The sibling range-variable validator has the same bound shortcut, the same ignored `_variableGuid`, the same null and cast problems and the same misplaced handler check. It needs the same treatment so both behave alike. Tests should pin these down. Passing the temperature GUID as text should produce "1.00 to 10.00 units °C" and "1.00 to 10.00 inclusive, or 0.00" for out-of-range input. Numeric values 5.0 and 0.0 should pass, 11.0 and 20.0 should produce those same messages, and null should pass without throwing. Setting `AppVariablesHelper.VariablesHandler` to null should give "Cannot get VariablesHandler". A case with one infinite bound and a value outside the finite one would also be worth adding.